The app tests look up the foreground notification by the bare literal 1001, and another test connects to the RPC server on a hard-coded 6970. If either number changes in the app, the tests break or check the wrong thing. The tests should follow whatever ID and port the app actually uses.

Today AppTests checks that the notification keyed by 1001 carries a single STOP action. After the stop-and-restart sequence it also asserts that Device.Notifications still contains key 1001. The value is a magic number copied from wherever the Droid side posts the notification. I want the tests to refer to NotificationHelper.NotificationId in AceServe.Droid.Services, which means adding that using. The same test already reaches the RPC endpoint through Rpc.Port. DroidTests still uses a literal 6970, so I am switching it to Rpc.Port too, keeping both files consistent.

I still need to confirm that NotificationHelper exposes NotificationId publicly with the value the service really posts under. Otherwise the assertions would pass or fail for the wrong reason. The assertions themselves stay the same. The STOP action title, the five-second wait and the reconnect check keep pinning the same behaviour, just without duplicated constants.